The approval history table shows user names and comments exactly as stored, so text containing characters like <, > or & is read as markup and displays wrongly or breaks the table. The return URL written into the popback script can also break the script when the current path or query contains quotes or backslashes. Both should show and carry the text exactly as entered.

The approval history is built by concatenating strings. For each flow, `flow.User.UserName` and, when present, `flow.Comments` go straight into table cells. A comment with angle brackets or ampersands is therefore parsed as HTML instead of shown as text. I will pass both values through `HttpUtility.HtmlEncode` at the point of concatenation. The rest of the row stays as it is: `CreateTime` is a formatted date, and the approval mark is a fixed literal chosen by `flow.Approved`.

The popback script has a similar problem inside a JavaScript string. The code replaces `&` with `^` in `Page.Request.Url.PathAndQuery` and then writes the result between single quotes in `window.location.href = '...'`. A single quote in the path or query ends the string early, and a backslash escapes the character after it. Wrapping the already-replaced value in `HttpUtility.JavaScriptStringEncode` escapes those characters and keeps the `^` substitution that the edit page probably relies on to rebuild `ret`. The `'+v+'` placeholder passed to `Urls.FormatUrl` must stay unescaped, because it is deliberate script. Tests should render a comment and a user name containing `<b>` and `&` and check that they appear literally. They should also request the page with a quote in the query and check that the generated script stays a single well-formed string.